The test harness's PlayUntil drives a song only by sending rekordbox's current time each frame. Real rekordbox also sends a heartbeat about once a second. Tests should feed the program that heartbeat while playing, so playback under test matches what rekordbox actually does.

Today PlayUntil loops while SongTime is below the target. On each pass it first steps the engine with zero time while any SDFFontLoader is still live, for up to 2000 tries. Then it advances SongTime by RunningProgram.FRAME and sends "/rb/current-time" in milliseconds. No heartbeat is ever sent. Any behaviour in the program that depends on "/rb/heartbeat" arriving is probably never exercised, or sees rekordbox as gone during a long play.

I want one heartbeat for each whole second that playback crosses. Before advancing, I compare the integer part of SongTime + FRAME with the integer part of SongTime, and send "/rb/heartbeat" when it rises. This ties the heartbeat to song time rather than wall-clock time, so it stays deterministic with the zero-time font frames. I place it before the time update so the heartbeat goes out ahead of the clock message for the frame that crosses the second. The comment on PlayUntil needs to mention the heartbeat too. A test should check that a long play keeps the program running and that heartbeats come about once per second.